The ending-camera event fails when the two players are spawned after it starts instead of being placed in the level beforehand. Its Perso1 and Perso2 references are then unset, so the camera's fixed X position and its Y-following cannot work. The event should find the players once they exist and frame them correctly.

Today scr_EventFin's Start computes CamPlacex as the midpoint of Perso1 and Perso2 and stores it in CamPos.x. X is fixed there, and FixedUpdate later updates only Y while isFollowingCharacter is true. This assumes both players are already assigned when Start runs. If the players spawn afterwards, that Start calculation runs against references that are not set, and every later use of Perso1 and Perso2 has the same problem. So I'll move the X setup out of Start. At the top of FixedUpdate, when both references are null, I'll look the players up by the "pA" and "pB" tags and compute the X midpoint at that point. The enemy scripts get the same lazy lookup.

The check only runs when both references are null, so players assigned by hand are left alone. One edge case needs a look: if the tags still match nothing on that frame, the midpoint calculation would hit a null reference. Tests should now spawn the event ahead of the players. After some following steps, they should confirm the movie camera sits at a positive X and Y.